The records behind constructor overloads mix up their fields. The member-info record's constructor expects minimum and maximum argument counts but is given the first var-arg index and the parameter count. The parameter record keeps its type text in a field that otherwise means the array suffix. These records should hold parameter count, first var-arg index, Java type and C# type as separate values. Overload matching and replacement of earlier constructor records must keep working as they do now.

Today `_g2351` builds its `_g408` by passing firstVarArgIndex and parameterCount into slots named for minimum and maximum argument counts, so `_g415` ends up holding the parameter count. `RemovePreviousRecord` relies on that. It drops an earlier record when the static flag, `_g958._g415` and `_g2353` all match. Once `_g408` takes parameterCount first and stores it in `ElvaLin_g416`, `_g415` holds the var-arg index. That would just repeat the `_g2353` check, and constructors that differ only in arity would replace each other. So the comparison has to move to `ElvaLin_g416`, which keeps the same meaning: same static flag, same parameter count, same var-arg index.

The argument check has the same problem. It reads `parameter._g423` as the parameter type because the old constructor stored the type text there. After the rework, `_g423` is only the array suffix, which is usually empty. The `Length == 0` test would then skip nearly every parameter. `Copyright_LorriVik_g401` now holds the C# type, so I read that instead. The fallback on `_g2249._g634` still uses the combined type text, so it can stay. Other readers of `_g415`, `_g423` and the former modifiers field probably need the same review.

A test should cover two things. First, two constructors with equal var-arg index but different parameter counts must both survive. Second, a mismatched argument against an array-typed parameter must still be rejected.